The data-receiving window's message boxes get their owner through the project's own App class, reached as App.Current.MainWindow. This ties the view to that concrete class rather than to the standard WPF application object. It hinders reuse and consistency wherever the project should not depend on App directly, such as a shared or extracted module. Every prompt in the window should keep its current text, buttons and behaviour: task cancelled, task failed, switch year table, receive succeeded, switch account. It should still be owned by the main window, but get it in a way that does not depend on App.

Right now each MessageBox.Show call in this window passes App.Current.MainWindow as the owner. There are several: the cancelled message, the faulted message and the year-switch question, which yields a MessageBoxResult. Then come the success message, shown after this.Close(), the second failure message and the account-switch question. App.Current is the static Current property inherited from System.Windows.Application. At runtime it already returns the same object as Application.Current. Naming App only creates a compile-time link to the project's application class.

The fix is to write Application.Current.MainWindow everywhere. I'd rather do that than pass the owner in through the view model, or look up Window.GetWindow(this) and use the current window. Those would change which window owns the prompts. That matters most for the success message, which appears after this window has closed, so it must still be owned by the main window. Application.Current keeps ownership identical and only drops the App reference.

Edge cases are few. Application.Current can be null outside a WPF application, but App.Current has the same exposure, so nothing changes. The file needs System.Windows in scope for Application. MessageBox and MessageBoxResult come from there too, so it is probably already imported. Still, I should check that no other Application type, such as Windows Forms, is also in scope, because that would make the name ambiguous.

Other files are being updated the same way. I should search the rest of the project for leftover App.Current uses so the dependency is really gone. The code paths are not affected, so there is no logic to test. A manual check that each prompt still shows centred over the main window, including the success message after close, is enough. If there are UI tests, they should confirm the Yes/No results still drive the Nfsjbgl_2015 and Ztgl_2015 follow-up windows.